The localized image commands (add, change and save) remember the wrong folders. Opening an image for a localized image uses the same remembered folder as every other image picker, which is fine. Saving one, though, falls back to a general exports location that unrelated export dialogs also share, so the folder a user last saved an image to is lost or overwritten by other features. Saving an image should reopen where images were last saved, and opening should reopen where images were last picked. The commands must also keep building against the reorganized runtime API that the other image and icon commands now use.

Today the localized image commands call an unqualified Instance for ShowOpenFileDialog, ReadImageBinary, ShowSaveFileDialog and WriteBinary. That name resolves through the ServiceStudio.Runtime namespace import together with a static import of BridaNia.RuntimeCommon.Sys. The add and change commands pass LastUsedFolder.Images, and the save command passes LastUsedFolder.Exports. Runtime is now used as a type, so the other command files import it with using static ServiceStudio.Runtime and call Runtime.Instance explicitly. This file has to follow or it stops building. The same move replaces the broad folder keys with ones named for their purpose, which is the fix users actually want.

For the folder keys I choose by what each dialog does, not by what it happens to open. Adding and changing a localized image both pick an existing image file, so both take LastUsedFolder.OpenImage. That matches ChangeImage and AddImage in the plain image commands, so all image pickers share one remembered folder. Saving takes LastUsedFolder.SaveImage, which keeps image exports apart from the generic Exports key. I could keep Exports for continuity, but the icon commands already use their own SaveIcon key, and leaving Exports here would undo the separation. I qualify every call as Runtime.Instance instead of relying on the static import. Instance on its own is ambiguous to a reader and may collide with other statics in scope. The static import of Sys goes away, since nothing here probably needs it any more. LastUsedFolder and FileDialogFilter presumably come in through the new static import, and I still need to check that they resolve there.

The behaviour around the dialogs stays the same. A cancelled dialog returns an empty path, which IsEmpty catches, and nothing is read or written. A file that cannot be read as an image gives null, and the command makes no change and returns no result. The change command still suggests target.Filename. The save command still suggests the stored file name as it is, without adding an extension. InnerAppliesTo still restricts adding to eSpaces that are not new runtime. FileDialogFilter.Image stays the filter for all three.

Other files already have the same treatment: ImageCommands, the icon commands and ResourceCommands; any remaining users of Images, Exports or DialogsDefault need it too. Those keys may be dropped, so every caller has to move. A test should check that add and change open their dialogs with OpenImage and save uses SaveImage. It should also check that a cancelled dialog or a null binary leaves the target untouched, and that the save writes target.Binary to the chosen path.